The main window no longer matches the session, settings and menu classes it depends on. Those classes now expose differently named members. Examples are the listener registration, the device-presence callback, the state query, the open, save, burn, download and cancel calls, the settings singleton accessor and its default-folder lookup, and the menu colour setters. The transfer state also carries its text in a different field. Until the form uses what these classes actually offer, it cannot be built. The form should keep its current behaviour: the same colours, the same remembered folders and last file, and the same log messages.

Today the form builds its FileSession through three Subscribe overloads and assigns DeviceConnectionChanged. It then drives the session with Open, SaveAs, Burn, Download, Cancel, IsBusy, HasChanges, GetStatus and StartMonitoring. It reads settings through AppSettings.Instance(), using GetValue, GetDefaultValue, SetValue and Save. It styles mnMainMenu with a set of Set…Color calls. In OnStateChanged it logs state.Message. Apart from GetValue, SetValue and Save, none of these names match the classes as they now stand. FileSession already calls AppSettings.GetInstance().GetValue, and SessionState carries its message in Address, which SerialTransferBase.BeginTransfer fills on error. The form is the consumer that fell behind.

I want a rename-only pass over this file. The surrounding logic is careful and should stay as it is. The initial folder is remembered before the file is opened. The last file is recorded only after opening and UpdateImageInfo succeed. The busy display is undone only when starting a job fails. The state switch still maps each SessionStatus to a log line. Processing still refreshes the file details, while other states log the session's text. Rewriting any of that alongside the renames would hide behaviour changes inside what should be a mechanical edit. So each old call maps to its counterpart. Subscribe becomes AddTransferListener, AddStatusListener and AddProgressListener, and DeviceConnectionChanged becomes PresenceChanged. Open becomes StartTransfer, SaveAs becomes StageFile, Burn becomes RequestSend and Download becomes RequestReceive. IsBusy becomes IsRunning, HasChanges becomes IsFileReceived, GetStatus becomes GetState and StartMonitoring becomes StartPresenceWatch. GetDefaultValue becomes ResolvePath. The cancel handler goes to QueueWorker. Given the comment in SerialTransferBase about QueueWorker refusing work during disposal, I still need to look at what QueueWorker does before trusting that mapping.

The menu setters do not line up one-to-one by name. I keep each colour on the call in the same position. The two DarkGray values become CheckedBackColor and CheckedBorderColor. DimGray becomes MenuBackColor. White becomes MenuBorderColor. The CornflowerBlue hover becomes SelectedBackColor. The former progress-bar and switch-button setters become PressedBorderColor and DropDownBorderColor, both DimGray. The visible colours should then stay the same, but that is worth checking on screen rather than assuming.

One edge case comes from SerialTransferBase. BeginTransfer now starts a background workerThread instead of running on the caller's thread. The state, status and progress listeners this form registers will therefore probably fire off the UI thread. I need to check that OnStateChanged, OnStatusChanged and OnProgress marshal to the UI thread before touching controls. If they do not, that has to be handled too. Dispose now calls Shutdown outside the shared lock, which cancels a running transfer. Closing the form mid-transfer is therefore another case to try.

The startup path reopens the last file only if File.Exists is true. A failure there is caught and startup continues without a file, and that stays the same with StartTransfer in place of Open. The new port settings dialog reads and writes the same AppSettings keys that FileSession.StartSession uses, through GetInstance. This form's accessor calls must use that same instance so the settings stay consistent. Hooking the dialog into a menu item may belong in this form, but that still needs a look.

A test should show several things. The form compiles and loads. A saved last file is reopened when it exists and skipped when it does not. Choosing a file stores both the folder and the last-file keys. A missing folder falls back to the ResolvePath default. Processing refreshes the image info, and other states log Address when it is non-null. Cancel really stops a running transfer. IsRunning blocks a second burn or download while one is active.